This file's profile-preview code has naming problems that make it harder to read and search. The private helper that queues a rebuild of the profile previews on the UI thread has a misspelled, oddly cased name. In the deletion path, a local boolean is named in PascalCase like the method it is passed to, and it is compared to true for no reason. These should be tidied without changing behaviour.

Right now, ProfileAdded, ProfileChanged, ProfileRemoved and ProfileSettingChanged all call Dispatch_UpdateprofilePreveiews. That helper queues UpdateProfilePreviews through Dispatcher.BeginInvoke at DataBind priority, so the collection is only ever rebuilt on the UI thread. The name has a lowercase "profile" and "Preveiews" spelled wrong, which makes it hard to find when searching for "ProfilePreviews". I'll rename it to Dispatch_UpdateProfilePreviews and update the four callers. It's private, so every reference should be in this file. It is still worth a quick search for any reflection or XAML reference by name before assuming that, though probably there is none. The dispatch body itself stays as it is.

In the deletion branch, a local named CanBeDeleted has the same name as the profile.CanBeDeleted method it is passed to as an out argument. That reads badly and goes against camelCase for locals. I'll rename it to canBeDeleted and drop the "== true", since it is a plain bool and the check behaves the same. The rest of the branch, RemoveProfile followed by removing rogUc.RogA from ProfilePreviews, is unchanged.

There is no behaviour to test beyond a build. Ideally an existing test that adding or removing a profile refreshes the previews keeps passing, and a profile reporting canBeDeleted false is still kept.